The store open/close toggle times itself with its own stopwatch and writes its own ad-hoc slow-operation log line. That line doesn't match how the mod's other slow operations are reported. The toggle's slow warnings should come through the shared performance reporting so they look consistent and are easy to find.

Right now ToggleOpenForLocation starts a Stopwatch with StartNew, either closes or opens the store for the given location and shows a HUD message, then stops the timer. If ElapsedMilliseconds exceeds StoreToggleSlowWarningMs, it logs a custom "COS store toggle was slow" message at Debug through services.Monitor. This duplicates timing and formatting logic that services.Performance already appears to own. I'll capture a raw timestamp with Stopwatch.GetTimestamp, which also avoids allocating a Stopwatch, and hand it to services.Performance.LogStandaloneIfSlow. That call gets an operation name of "store-toggle", the same StoreToggleSlowWarningMs threshold, and the location as context.

I still need to confirm that LogStandaloneIfSlow takes a start timestamp rather than a Stopwatch, and that it compares against the threshold the way the old code did, strictly greater than. The message wording and perhaps the log level will now be whatever the helper produces, so anything that searched for the old text needs a look. A test should check that a fast toggle logs nothing and a slow one logs once with the location in the context.